The event connection setup for the DFGRID control looks up its connection point with a hard-coded 16-byte identifier. It is hard to check and can fall out of step with the events interface declaration. It should be tied directly to that interface, so events keep arriving if the declaration changes.

Right now the constructor builds a Guid from a literal byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. It then casts pCP to IConnectionPoint before storing it in m_ConnectionPoint. The cast does nothing, because pCP is already declared as IConnectionPoint. The real problem is the opaque literal. Nobody reading it can tell which interface it names. If the GUID on _DDfgridEvents is ever changed, this copy silently disagrees, the lookup fails, and no events reach the sink helpers.

I could keep the bytes and add a comment, or switch to a GUID string constant, but both still duplicate the identifier. Reading typeof(_DDfgridEvents).GUID takes it from the interface's own declaration, so it is defined in one place. One edge case: if _DDfgridEvents has no explicit Guid attribute, .GUID returns a generated value. So I need to confirm that the attribute is there and that it matches what the control actually exposes. I'll also drop the useless cast. A test should show that FindConnectionPoint succeeds with this identifier and that a control event reaches a subscribed handler.